When an update to an already-downloaded book can't start because there is no room (for example, its size can't be determined), the app still records the new version as downloaded. The installed older version should remain both on disk and as the recorded downloaded version until the new one actually has room to download.

Right now the download routine sets bookData.DownloadedVersion to bookData.version almost immediately, just after bumping DownloadsInProgress and setting downloadingBook. That happens before the room check. When the check fails it shows an alert and returns. The old folder survives, since deletion comes later, but the book already claims the new version. So the store would think version 3 is installed while version 2's files sit on disk, and it probably wouldn't offer the update again. The fix is to move that assignment to after the early return, next to where the old folder is deleted. That way the version number and the folder change together, only once the new download has room.

I'll update the comment there too. In the existing reading test, the scenario with version 3 and a deleted lowres zip already checks the AlertInfo and the surviving folder. I'll add a check that DownloadedVersion is still 2.